When several DateEditBox controls use the value-changed command behavior across different windows or UI threads, a command can be queued on the dispatcher of whichever box last had its command set, not the box that changed. This can run it on the wrong thread or fail. Each box's command should run on that box's own dispatcher.

Today a single static `_dispatcher` is shared by every attached DateEditBox. It holds the dispatcher of whichever element most recently had its command set. When a box raises ValueChanged, the handler reads the command and `ValueChangedCommandParameterProperty` from that box. It then queues `ExecuteCommand` through `_dispatcher.BeginInvoke`. If boxes live on different dispatcher threads, the command lands on a foreign thread. It can also land on a dispatcher that has since shut down, because the static is overwritten on each assignment. The queueing itself is deliberate: it makes the command run after the DateEditBox finishes raising ValueChanged, and I keep that.

The fix is to queue through `dateEditBox.Dispatcher`, which is always the sender's own dispatcher. I'm not reworking the static to be kept per element. The element already carries the right dispatcher, so that is simpler. I'll narrow the comment on `_dispatcher` so it no longer claims that all queued commands run through it. Whether the field is still needed elsewhere needs a look. A test should create boxes on two dispatcher threads, set their commands in turn, change the earlier box, and confirm its command runs on its own thread after ValueChanged returns.